When a coordinate string matches the expected pattern but turns out to be invalid, for example an out-of-range degree or minute, the decimal-minutes converter leaves a half-parsed value behind. The field then ends up with a stored value that matches neither the old value nor the typed text. A failed parse should leave the previous value untouched. When switching coordinate systems or direction, the control's remembered value should also agree with what the converter accepted and shows in the text, so the displayed and stored values never drift apart.

Validate(String) for decimal minutes parses each regex group straight into the stored data: degree, min, decMin and then posDir. It only afterwards calls Validate(data) to check ranges. Any early return, whether from a TryParse failure, an unexpected quadrant letter or the range check, leaves data partly or fully overwritten. valid is cleared first, so GetValue reports false. Still, whatever reads data next sees garbage mixed from the old and new input. The doc comment even admits this.

The fix I want is to copy data into a local DecimalMinutesData, parse into the copy, run the range check on the copy, and assign it back only after everything passes. DecimalMinutesData is used here as something copied by value, since the out parameters write its fields and Validate takes it whole. A plain assignment should give an independent copy, but I should confirm it is a struct and not a class. If it were a class, the copy would alias data and nothing would change. I considered restoring the old data on every failure path, but that means touching every early return. The copy-and-commit approach has a single point of commit. The doc comment gets updated to describe the new contract.

In the control, when direction or system changes, the code pushes currentValue into the converter and renders the converter's ToString. If the converter rejects that value, the text shows something other than what currentValue holds. Reading the converter's Value back into currentValue keeps them aligned. I need to check what Value returns after a rejected set.

Tests should pin down three things. An invalid string, such as a wrong quadrant for the direction or an out-of-range minute, leaves the prior data unchanged. A valid string replaces the data fully. After a direction change that the converter rejects, currentValue agrees with the displayed text.